Many of the game's built-in data tables hold only zeros, so several screens cannot work. Image pattern entries have zero width and height until real art is loaded. The field screen has no keys for its box-retrieval buttons or its fairies. The arena has no opponent levels, entry fees or coin prizes. The script action tables for ops 6–8 are read with the wrong byte counts. I want every one of these tables to start with sensible working values, so the arena, the field screen and script loading all run correctly before final assets and tuning arrive.

Right now every image pattern array, from nsys00_ptn through help_ptn, is a plain new short[n * 4], so each (x, y, w, h) entry is all zeros. Drawing or hit-testing code that scales by width or height, or that skips zero-sized rectangles, probably shows nothing or acts strangely while no art is loaded. The intended state is already in the header comment: until an image exists, each pattern should be 1x1.

For that I want a small helper, ptn_tbl_make(count), that returns a count * 4 short array with w and h set to 1 in every slot. These are field initializers, so the helper has to be static, the same way str_tbl_make is used for the string tables. Writing the 1s inline at each of the twenty-odd declarations would be noisy and easy to get wrong, and a loop in the constructor would split the sizes away from the declarations. A helper keeps each count next to its field, and the counts stay as they are: 406, 5, 3, 3, 2, 28 for each st_bup, 54 for each bup, and 60.

In the key table builder, the loop gives every tbl[i][j] an empty short[8]. Screen 12, the field (畑), needs real keys: keys 4 to 6 for the box-retrieval buttons and keys 7 to 9 for the fairies. I will overwrite tbl[12] after the loop with two three-element groups rather than add a special case inside the loop, so every other screen keeps its default shape. The edge case is the code that reads tbl[12]. If it expects eight entries per group or more than two groups, it would now index past the end, so I still need to check those readers.

tougijyou_info_tbl is 4 cups × 3 ranks. Its doc comment calls column 0 prize money, but the arena actually uses it as the opponent level, which sets the upper limit on average equipment strength. I will fix the comment and fill in all twelve rows of level and entry fee, running from {1, 10} up to {50, 1000}. tougijyou_syouhin_coin_num gets twelve values indexed as cup × 3 + rank, from 1 up to 12. Both tables must use that same index order. Anything that read column 0 as money probably needs a look, because its meaning is now stated differently.

tbl_make_base and tbl_make_makFlg control how many bytes follow the header of script ops 6 to 8, and how each table is built. With both at zero, the script reader is out of step for those ops. The values become {16, 2, 3} and {1, 0, 0}, indexed by op minus 6. I should confirm that the script loader uses exactly that offset.

Tests should check the following:
- Every pattern table has the expected length, and each entry has w = 1 and h = 1 while no image is loaded.
- The field key table gives {4,5,6} and {7,8,9}, and the other screens still get eight-element groups.
- The arena fee and opponent level for a given cup and rank match the table, and the coin prize comes from the same index.
- A script using op 6 advances by 16 bytes and uses the build path, while ops 7 and 8 advance by 2 and 3 bytes.